Image loading only works when paths use Windows backslashes. With forward-slash paths, the old "kartta_" and "yksikk" image files are no longer recognised and deleted, and image and map-picture loads can fail. Startup and image handling should work whichever separator the paths use.

The image loop skips files whose name starts with "export". It deletes the old map and unit images by searching the lower-cased full path for @"kuvat\kartta_" or @"kuvat\yksikk". That test depends on a backslash and on the folder being named kuvat. If the enumerated paths come back with forward slashes, which is probably what happens off Windows, nothing matches. The stale files then go on to be loaded as bitmaps instead of being deleted. I'll test the lower-cased Path.GetFileName result with StartsWith instead, which ignores the separator. That check no longer looks at the folder, so it is only right if this loop reads just the images folder. I still need to confirm that.

The Bitmap constructor gets a path with backslashes turned into forward slashes, which Windows also accepts. The map .jpg loads in the game, simulator and guide forms build paths from HaeOhjelmapolku(false) with backslashes. They need the same forward-slash form, and I'll switch them to HaeOhjelmapolku(true). A startup test on the shipped data should check three things: the main window opens without the start being cancelled, the maps and generals load, and the saved map is restored.